The Flink HTTP client needs to record its outgoing command, the raw output bytes, the transmission encoding of that output, and the raw response as separate debug-info entries. The shared debug info writer has no names for these kinds yet, so that output cannot be written or told apart when troubleshooting.

The writer holds a dictionary that maps each DebugInfoTypes value to the short string used to label an entry: "response", "bytedebug", "encoding", "responseDebug" and others. The enum is gaining four Flink kinds, but a kind with no entry here has no label. Depending on how the lookup is done, the Flink client's writes probably either throw or lose their label. The fix belongs in this map, next to the enum change, not in the Flink client, which should keep passing enum values. I follow the existing lowercase style for the new names. I shorten the transmission-encoding kind to "rawoutputencoding", keeping it readable and distinct from the existing "encoding".

The enum also gains two kinds described as used by Croatia, for data sent to and received from the country authority. Whether they need names here still needs a look. A useful test walks every DebugInfoTypes value and checks that it has a mapped name and that all names are unique, so the next enum addition cannot silently lack a label.